Three parts of the main window misbehave. The short-message list shows each item's type name instead of its text. Double-clicking a row in the recheck data grid does nothing, though it should open that row for editing. The shortcut-key HUD fails to animate when it is shown or hidden, because the animation cannot find the HUD element by name. The window should show readable message text, open the editor on a row double-click, and animate the HUD reliably. Operators depend on all three during recheck work.

The main window builds its controls in code. UI_ListBox_ShortMessageView is created with no DisplayMemberPath and no template, so WPF falls back to ToString on each bound item, which is why the list shows type names. The message objects appear to carry their text in a member called "content". Setting DisplayMemberPath to "content" is the smallest fix. A full ItemTemplate would add nothing, since only the one field needs showing. I should still confirm that this is a public property and not a field, because DisplayMemberPath binding only resolves properties.

UI_DataGrid_Recheck has SelectionChanged and ContextMenuOpening hooked, but no RowStyle. Row double-click lives on DataGridRow, and nothing on the grid itself handles it. The window already implements IStyleConnector, and its Connect method probably adds an EventSetter for the row double-click handler when passed id 54. The number is unclear to me, so I need to check that this case exists and that it targets DataGridRow. I will create a Style for DataGridRow, assign it as RowStyle, and pass it through Connect(54, ...). That reuses the existing handler instead of writing a second double-click path. The edit window's Closed handler also needs to clear editSanTuiItemWindow rather than audioAnalysisWindow, or a second double-click after closing would find a stale reference.

SetHUDView probably targets the HUD by name. A code-created Grid has no Name and no NameScope, so the lookup fails. I will name UI_Grid_Hud, give the window a NameScope, and register the name. SetNameScope must run before RegisterName, and only once, so I must confirm nothing else in the window sets a scope.

Tests should check three things: a message shows its content text, a row double-click opens one editor that can be reopened after closing, and show/hide animates the HUD without a name-resolution exception.